The promotion criteria detail table now goes by MPPromotionCriteriaDetail, and code that used to reference RALRANORPromotionCriteriaDetail, including its getWeight calls and field ids, is being moved to the new name. The table's own findByPromotionEnum lookup still hands back the old RALRANORPromotionCriteriaDetail record type. Callers that expect an MPPromotionCriteriaDetail buffer therefore get a mismatched type, and extensions of the lookup cannot line up with it. The lookup should return the table's own record type everywhere it is exposed. The RALRANORPromotionCriteriaEnum parameter and the lookup's behaviour stay as they are.

The class hosting findByPromotionEnum is MPPromotionCriteriaDetail. Its execution trace already names "MPPromotionCriteriaDetail::findByPromotionEnum" in AxTable_MPPromotionCriteriaDetail.xpp, and its chain-of-command helper, invokeFindByPromotionEnum, takes an MPPromotionCriteriaDetail instance. Even so, the public method, its findByPromotionEnumImpl body, that invoke helper and FindByPromotionEnumDelegate all declare RALRANORPromotionCriteriaDetail as the return type. Inside the impl, a fresh RALRANORPromotionCriteriaDetail is created and assigned to detail. When a post handler is registered, its return value goes through GetMapTable and is cast to the old type. If that value comes back null, a new old-type buffer is built with SetNullCursor. The table lives under one name while its finder returns a different one.

The cause is a rename that stops partway. Elsewhere the detail type is becoming MPPromotionCriteriaDetail: the form's editGradeIds parameter, the field ids used in queries, the getWeight calls, and getDefaultQsScore's buffer. The criteria header is becoming MPPromotionCriteria. This finder is left returning the old type. Every consumer would have to convert back, and a chain-of-command extension written against MPPromotionCriteriaDetail would not match the delegate's signature.

I could keep the old return type and cast at each call site. I reject that because the old type is being retired across the codebase, so the casts would only spread the mismatch. Instead I change the type in every place this method surfaces, and only there: the public signature, the impl's return type and local, the constructed buffer, the cast after GetMapTable, the null-cursor fallback, the invoke helper and the delegate. Together these cover the whole chain of wrapper, impl, extension hook and post handler. The RALRANORPromotionCriteriaEnum parameter stays as it is, because the enum is not part of this rename; the query code elsewhere still uses RALRANORPromotionCriteriaEnum_Values. GetWeightDelegate returns a decimal, so nothing in its signature needs to move. The trace strings already use the MP name, so they need no edit.

For edge cases, the null branch matters most. When a post handler yields nothing, the method still returns an empty buffer with a null cursor, never a null reference, and that buffer now has to be MPPromotionCriteriaDetail. The GetMapTable step must keep working when a handler hands back a map-backed Common. I also need to search for any other caller, extension class or event handler still typed against RALRANORPromotionCriteriaDetail for this method's result. Those probably exist outside the pieces I am touching and need a look.

A test should call findByPromotionEnum with a criteria RecId and an enum value and confirm the result is an MPPromotionCriteriaDetail buffer. It should confirm that a lookup with no match returns an empty, non-null buffer. It should register a post handler that supplies a record and confirm that record comes through typed as MPPromotionCriteriaDetail. Finally, it should check that a chain-of-command extension returning the new type compiles and is invoked through invokeFindByPromotionEnum.